The financial statements service has been renamed from the Velrato prefix to the Sila prefix, matching the rest of the Sila-named financial types such as SilaFinancialOperationResult. The final report form still calls the service by its old name in three places, so it no longer builds against the renamed class. These are the annual period lookup, the readiness check before carrying balances forward, and the lookup of the starting period for the fiscal year closing wizard. The form should compile and keep behaving exactly as before: the same period lookup, the same readiness messages, the same wizard launch.

In FrmFinalReport, the carry-forward (tarheel) path reads FromDate and ToDate and asks VelratoFinancialStatementsService.FindAnnualPeriod for a matching annual period. A result of 0 shows a warning and opens the statements screen. Otherwise it calls ValidateTarheelReady and expects a SilaFinancialOperationResult. The button that opens FrmFiscalYearClosingWizard uses the same FindAnnualPeriod, but only when both dates are valid. The class those calls point at is now declared as SilaFinancialStatementsService in its partial files, and the fiscal year closing service has already been renamed the same way. So these references are simply broken.

I could add a shim class or alias under the old name so callers keep compiling. I'd rather not. The partial class definitions have moved wholesale, and the other callers are moving to the Sila name, including the MarkTarheelCompleted call in the other FrmFinalReport partial and FrmFinancialStatements. An alias would leave two names for one thing. So I'm renaming each call site directly. The signatures look unchanged: FindAnnualPeriod still takes two dates and returns a period ID, and ValidateTarheelReady still takes the period ID. No logic, messages or conditions change. Some other Velrato-prefixed types such as VelratoConnectionSettings stay as they are for now.

What still needs a look is any remaining reference to VelratoFinancialStatementsService elsewhere in the project, since the compiler will catch it but a grep is quicker. There is no behaviour to test beyond the build. A quick manual check should confirm a few things. Non-matching dates still produce the "no annual period" warning. An unapproved period still blocks the carry-forward with the readiness message. The wizard still receives the matched InitialPeriodID, or 0 when the dates are missing.